The beer profile page should build its views entirely in code, like the food and patch-notes pages, rather than relying on compiled XAML. Today the challenge rows read the `Spacing0_5x` spacing resource as a `Thickness`. It is a plain number, so building a row can fail with a cast error. The rows should instead get an even padding of that size. The page must still show the profile list and refresh it when the profile data changes.

Right now this part of `BeerProfilePage` is marked with `XamlCompilation` and has its own constructor. The constructor calls `Initialize()`, assigns `ViewModel.Profile` to `BeerProfile.ItemsSource`, and subscribes to `PropertyChanged` so that a "Profile" change reassigns the items source. `LoadDataTemplate` builds each challenge row. Its header `StackLayout` takes `Padding` by casting `App.Current.Resources["Spacing0_5x"]` to `Thickness`. Other code in the app treats the `Spacing*` resources as doubles, for example `Spacing1x` in the food header. So this unboxing cast probably throws as soon as a row is created. The fix is to read the value as a double and wrap it in `new Thickness(...)`. The sibling section-header template gets the same correction.

Since the page is moving away from compiled XAML, the attribute and the `Xamarin.Forms.Xaml` using go. I am renaming the template method to `LoadChallengeTemplate` so it can sit beside the other templates in the partial class without confusion. The constructor and the property-changed handler are leaving this file. I still need to check that another part of the partial class creates the page, wires `BeerProfile` to the challenge template, and keeps `ItemsSource` in sync when `Profile` is replaced. Otherwise the list will stop refreshing.

A test should build a row from the challenge template and confirm it does not throw. It should also check that the header padding is a uniform `Thickness` equal to the `Spacing0_5x` value. Finally, it should replace `Profile` on the view model and verify that the list shows the new items.